The post-match score screen gets two things wrong. First, the character lock display is set up from the character's level saved after the match, so it already reflects XP earned in that match instead of showing where the player started. Second, one-versus-one modes (FFA1v1, HR, Ranked1v1) label the placement "Team position" even though there are no teams. The lock state should start from the pre-match level, and those modes should read "Round position".

Right now the score handler reads the character's level from `SelectedCharacter.PublicInfo.Level` on the network client's user entity and passes it to `Score.CharacterLockHandler.Configure`. By the time this screen opens, that value probably already includes the match reward, so the lock display starts at the end state. The rest of the flow works from `ScoreContext.CharacterXpBeforeMatch`, held in `_characterInitialReward`. The user level is already derived from the pre-match XP through `_playerBalance.GetCurrentLevelByXP`. I'll do the same for the character by calling `_characterClassBalance.GetCurrentLevelByXP(_characterInitialReward)`. That keeps both starting levels consistent and lets any animation of unlocks play forward from the real starting point. I still need to confirm that `_characterClassBalance` is assigned before this point. I'll also update the comment, which currently describes the old behaviour.

The placement label bug comes from how the switch on `GameMode` is laid out. FFA1v1, HR and Ranked1v1 are stacked directly above the team cases, so they fall through into "Team position". I'll move those three labels next to `default`. That makes the intent explicit instead of just deleting them, so a later reader sees they were considered on purpose. A test should check that a character whose pre-match XP maps to a lower level than the stored one configures the lock handler with the lower level. It should also check that each one-versus-one mode yields "Round position" while FFA2v2 still yields "Team position".